The test database fixture runs the users' database setup script on every test run, even when the GSPCoreUtenti database already exists and is the one the program itself uses. That can overwrite or disturb real user data on a developer's machine. The fixture should build the users' database only when it is missing, while still recreating the test company database fresh each run.

Today the DatabaseFixture constructor deletes the company's .mdf file under the Database folder, then calls License.Script.ValidaDatabase for "GSPCoreUtenti" against CurrentSession.DbCoreConnection without any condition. After that it sets CurrentSession.CurrentDBName to Azienda and validates the company database. Because the users' database is shared with the installed program, running its setup every time risks touching data that does not belong to the tests. The company database is test-only, so recreating it stays as it is.

I can gate the users' call on License.Script.TestConnection(CurrentSession.DbCoreConnection) and skip it when the connection succeeds. This is simpler than deleting or renaming a separate users' file, and it reuses a helper already on Script. One edge case is a connection that fails for reasons other than a missing database, such as the server being down. In that case ValidaDatabase runs and probably fails visibly, which is acceptable. The class summary should now say that only the test company database is remade. A test should confirm that an existing users' database is left untouched and that a missing one gets created.